The unit-settings code is hard to follow because several names say the wrong thing. The value used as the upper bound of the flow-unit range is named after knots, yet it holds the index of the last flow unit in the display list, which differs by model and is never a knot unit. The 11440 value sent with the default device settings has an unclear name, and the buffer read from the interpolation table has an opaque one. I want names that say what each value is, so the unit-selection and reset logic can be read and reviewed safely. Behaviour must not change.

Today the unit-pairing logic decides which display line gets a flow unit and which gets a temperature unit. It does this by comparing eUnit1 and eUnit2 against setting_lcm_unit_Flow_knot and setting_lcm_unit_Temp_DegFahrenheit. The same nested checks appear in both branches of the unitEnableCMM test. The bound is a field, not a constant, because the model-specific setup assigns it 5 when the unit list includes "m³/min" and 4 when it ends at "L/min". In both cases it marks the last flow entry, just before "°C". Nothing in the code relates it to knots. A reader who sees "knot" would expect a knot unit somewhere in OutputUnitDisp and would not find one.

The fix I want is purely a rename. Calling it setting_lcm_unit_Flow_Last matches how it is used: an inclusive upper bound on flow indices, paired with setting_lcm_unit_Flow_ms at 0. I considered replacing the comparisons with lookups into the unit string arrays. That would change behaviour and tie logic to display text, so I am keeping every `<=` comparison and every assignment exactly as it is. The field is declared and assigned in other files of the same class. The declaration, both model-specific assignments and all uses must move together, or the build breaks. I will also put a short comment at the declaration saying what the group of indices means.

In the default-settings reset, the short local customback holds 11440 and is passed as the last argument to fts_write_setting. It sits next to the 1013.25 pressure value. Calling it compensation describes its role better. I will check that this matches the parameter name on fts_write_setting, and adjust it if not. The value, its type and the call order all stay the same.

In ReadInterpolationTable, v_fG2 holds the 20 floats read from register 556. The first 10 fill column 0 and the next 10 fill column 1. I am renaming it table_values. The NaN-to-999 substitution and the "999.00" blank test are untouched. So is the existing comment explaining that column 1's blank decision uses the column-0 value at index n. This rename does not alter that logic, and whether it is right is a separate question from this work.

Other files have the same kind of issue: dateVal, which actually holds the decimal-point span register, plus result01_write_m, number02, myCalInput04 and temp_div. I will rename those in the same spirit. I will also inline the twice-used output2_frequency_max back to its literal, since the named constant adds little there. I need to search the whole project for setting_lcm_unit_Flow_knot, including designer files, so no reference is left behind.

For verification, the build succeeding is the main check, since every old identifier must be gone. Beyond that, a test of the unit-pairing routine should pin eFlow and eTemp for each eUnit1/eUnit2 combination under both model configurations, with bounds 4 and 5. The boundary index itself must still count as flow, and the next index must count as temperature. The reset path should still send ID 0, baud 0, type 0, pressure 1013.25 and 11440. The interpolation grid should show the same cells, including blanks, for a known register image.